Tidy up two small spots in the toolbox manager code that read awkwardly. The controls-file writer and the attribute-reading helper should say what they mean more directly, with no change in behaviour, so later maintainers read them without stumbling.

The method that writes the controls file first makes sure ControlsFilePath exists, calling System.IO.Directory.CreateDirectory with the full namespace even though the Exists check just above it uses plain Directory. It then copies Resources.WinFormsControls into a local with the uninformative name x, used only once, to write its char array through the BinaryWriter. I want to drop the redundant namespace and the throwaway local and pass Resources.WinFormsControls.ToCharArray() straight to Write. The FileMode.Create open and the comment about UTF-8 with no length prefix or byte order mark stay as they are, so the file bytes should not change.

In the attribute loop, arg0 already holds ConstructorArguments[0] and has been checked to hold a bool, yet the return indexes the array again. Casting arg0.Value reads the same value and keeps the check and the use visibly tied together. A test only needs to confirm the written file and the returned flags are unchanged.